In Lab Results, when a result falls outside a test method's outer limits on a method marked to fail immediately, the failure is not honoured. The sample can still be edited afterwards, as if the failed result had never been saved. After such a save the user should see "One or more results failed for Sample 1001. No more results can be captured.", the stored result should carry the failed status, and further capture should be blocked. Separately, a cell edit that a grid refuses, such as non-numeric text in a quantity, should not carry over to the next edit on another row.

In the results view, rows are processed in order after each one's status is recalculated. An inner-fail row with a status other than 20 sets mblnPreviousCaptureFailed. An outer-fail row with status 15 does the opposite and clears it. The comment beside that code even describes the clearing as intended. That is backwards. Status 15 on an outer-fail row means the value is outside its outer limits, which is a failure just as much as the inner case. Clearing the flag there lets capture continue, and it can also wipe out a failure that an earlier row set.

The fix is to set the flag to true in that branch, in both places where this block appears. I also want to rewrite the comment so it states the real rule: any failing row sets the flag and no row clears it. I considered reordering the checks or resetting the flag at the top of the loop, but neither touches the real fault. The flag has to be sticky across rows, and that is the whole point of it. With the branch set to true, a later passing row leaves the flag alone, because nothing assigns false inside the loop any more. I still need to check where the flag is reset between samples, so that a new sample does not inherit an old failure.

For testing, sample 1001 is shared, and the new test saves a failing result against it. I want a small helper that opens Lab Results, deletes that sample's QMSampleResult rows, sets Released back to 0, and then types the sample number. That way each test starts from the demo state whatever order the tests run in. The existing save test moves to the helper. It should enter 515 and pin both the stored value and the stored status, expecting "515.0:5". It should also assert that the failure message does not appear, so a passing save stays a passing save.

The new failure test enters 5.0 on row 1. It then taps through the warning, the save, the confirmation and the OK. After that it expects the failure text, a stored ProcessStatus of 15 for TestMethodID 1, and a refused edit on row 4 once the sample has been read back.

The second problem involves the grids in Stock Selector and Sales Orders. A refused edit, such as "abc" in Quantity or QtyToShip, seems to leave some pending state behind. The next valid edit then lands on the wrong row. The cause lies outside the results view and still needs a look in the grid editing code. The test should refuse an edit on row 1 and then make a valid edit on a later row. It should check that 7 appears on the row that was edited, for example the B300 Sprocket row in the selector, and that it does not appear on the row that refused the edit. For the sales order, A100 should still show 10 and 0.